The Hot_Resources records have no way to say who supplied a resource, what currency it is priced in, or what exchange rate applies, so the finance screens cannot show or reconcile those figures. The same goes for the resource balance (payout) records, which cannot be tied to a team number or carry the amount drawn, so a team's payouts cannot be listed. The database columns exist or are being added. The entity classes must expose them so the application can read and write these values.

The Hot_Resources entity is a LINQ to SQL mapped class. Each field has a private backing member and a public property with a ColumnAttribute, and each setter raises SendPropertyChanging and SendPropertyChanged only when the value actually differs. Right now it stops at ResourcesName. Nothing maps supplier, currency or exchange rate, so any query or projection that needs them has no member to bind to. VT_ResourceBalance has the same gap: there is no TeamNum or DrawMoney. A new service filters payouts by TeamNum, and that filter cannot compile without the mapped property.

I'll follow the generated pattern exactly and not hand-roll a partial class with custom storage. That way change tracking behaves like every other column, and a later designer regeneration stays consistent. Supplier is VarChar(50) as a string. Currency is a nullable int, probably a code or id and not an ISO string. Exchange_rate is a nullable decimal with Decimal(18,4) so rates keep four places. These columns must be nullable because existing rows have no values. Non-nullable types would break materialization of old data. On the balance entity, DrawMoney maps to Money as a nullable decimal and TeamNum to VarChar(50).

The DbType strings must match the real schema, so the table definitions need a check. Otherwise inserts may truncate or fail. A test should pin down a few things. Loading a row with null values must succeed. Setting each property must raise the change notifications and persist on SubmitChanges. The rate must round-trip at four decimal places. The team-number query must return payouts in Id order.